Two tests in RouteTests each carry their own identical local function. It collects the texts of the preview card (the count, the file name and the facts) into one joined string. One test drops a folder on the main window. The other switches the output format and checks the preview. When the card's layout or the way its text is read changes, both copies have to be edited, and they can drift apart. I want one shared, documented way to read the preview card's text that any test in the class can use. The behaviour of the tests stays the same.

Right now AFolderDroppedOnTheWindowBecomesTheSourceAndTextDoesNot and the following format test each declare a local string Facts(). It joins with "|" the Text of every TextBlock among the logical descendants of window.PreviewCard. The tests then poll it through TestApp.Until for substrings such as "1 / 1", "1 / 2", "a.png", "pic00.png: 40x30" and "pic00.jpg: 40x30", and use it in Assert.Contains. The two bodies are identical. The only thing they depend on is the window captured from the enclosing test.

I'll move this into one private static method on the test class that takes the MainWindow as a parameter. I prefer that to an instance field or a helper that keeps state, because each test gets its window from await TestApp.Started(). Passing the window in explicitly keeps the helper free of hidden state and fits the tests' shape. A short summary comment will say what the joined text holds: the count, the file name and the facts.

Every call site changes from Facts() to Facts(window), both inside the Until lambdas and in the Assert.Contains. The joining logic stays character for character the same, so the separator and the order of the texts do not change, and nothing the tests match against shifts. The format test still reads picture from the same card independently, and that stays as it is. The class probably already imports the namespaces the method needs, since the local functions used the same calls. Even so, I should confirm that the method compiles at class scope with the existing usings.

No new test is needed. This is a pure refactor of test code, and the two existing tests passing unchanged is the check that the shared helper reads the card exactly as the local copies did.